When many endpoints are pinged in parallel through PingService.TryPingAsync, most of the calls fail and come back null even when the hosts are reachable. Each concurrent ping should report its own result, so that reachable endpoints are not dropped from the filtered results.

TryPingAsync currently sends through the shared _ping field. The method's own doc comment already admits that a single Ping instance rejects overlapping async sends, and that the resulting exception is turned into null. So when callers fan out many pings at once, only one send can be in flight on _ping. The others throw, and those endpoints are reported as unreachable. Reachable hosts get filtered out for a reason that has nothing to do with the network.

I'll create a Ping per call inside a using, and send on that instead. Serializing access to _ping with a lock or semaphore would also stop the exception, but it would make the parallel callers wait in a queue and lose the point of pinging in parallel. The early-return path and the Success check stay as they are. I'll update the summary so it no longer says the exception becomes null. _ping is probably unused after this, so I need to check whether the field and its disposal in Dispose can go. A test should ping several reachable endpoints concurrently and expect every one of them back as non-null.